Every scene builder carries its own private copy of the same small helpers for making child objects, widgets and buttons with messages. The copies have already drifted apart: some set the layer and some don't, and argument orders differ. One shared set is wanted so that all builders make objects the same way.

ForegroundScene has two private static helpers. Child creates a GameObject, puts it on the parent's layer and parents it. Widget adds a UIWidget subclass to such a child and sets its local scale. ChatScene has identical copies of both, plus its own Button and Message. GiftScene's Sprite builds its child by hand and never copies the layer. The test's Child doesn't copy the layer either. ProfileScene's Button takes the target before the name. A fix made in one copy does not reach the others.

I'm moving these into one public static class, SceneParts, and bringing it in with a using static. That way call sites like Child(...) and Widget<...>(...) stay as they are, and ForegroundScene simply loses its private copies. Its behaviour shouldn't change, since its copies match the shared ones. The shared Message takes an optional trigger. This covers ChatScene's OnRelease handler and GiftScene's OnMouseOver handler. Passing a null target keeps the old behaviour of sending to the object itself. The shared Button accepts a null name and then reuses the parent, which ProfileScene relies on, and its argument order moves to name before target. Every caller of the old ProfileScene order has to be swapped, so the other ProfileScene call sites still need a look.

Tests should pin down three things: children inherit the parent's layer, widgets get the requested scale, and button messages carry the right target, function name and trigger.